The card rules (points counting, show winner, draw splitting, side show, turn skipping) have no tests. Tests need a quick way to reach a dealt round with seated, ready opponents and to give each player chosen cards. When a command's screen shows a logged exception, the failure should also show the whole screen so it is clear what went wrong.

Right now `Do` runs a line through `Host.Execute`, stores the result in `Screen`, and checks it with `Assert.DoesNotContain("log: Exception", Screen)`. When that check fails, the message is about the substring and is hard to read against a long screen. What I want is the full screen as the failure message, so I'm switching to `Assert.False(Screen.Contains(...), Screen)`. It tests exactly the same condition and only changes what gets printed on failure.

For the rule tests I'm adding a static `Deal` helper next to `Others`. `Table` registers "Host" on a new phone and joins the first table. It then joins each named other and waits 11. After that it marks every other as ready and waits 6, and returns the others so tests can raise events as them. `Cards` works at a lower level than the deal. Inside `Engine.OnLoop` it sets `userCardNo` on `currentUsers[index]`, clears `userPoints`, and recomputes points with `checkNumber_Points` for each card. Clearing first matters: otherwise the points from the real deal would pile up with the forced ones. Running on the loop keeps the change on the game's own thread. Tests should cover the show outcomes, the draw split, and side show packing.